When the server rejects the agent's token, the client logs in again and reconnects at once with the new token. If the new token is rejected too, the client keeps logging in and reconnecting with no pause, hammering the server and the login endpoint. A second rejection should fall back to the normal reconnect backoff.

Today, when a connect attempt fails because of the token and re-login returns a non-empty token, the catch block in the reconnect loop stores it in _token, sets delay to 1000 and continues, which skips the wait. Nothing remembers that this already happened. If the server refuses the fresh token as well, the same branch runs again on every attempt. The result is a tight relogin-and-reconnect loop that never reaches the status message or the backoff wait.

I want to allow the immediate retry only once per rejection streak. A local flag in the loop gets set when the instant retry is taken. It gets cleared only after HandleMessage returns for a message the server sent. Receiving a command proves the token works, which the socket opening alone does not. While the flag is set, the new token is still stored, but control falls through to the "Server connect failed" status and the usual delay, which probably keeps growing from 1000. The test should start with a stale token and a relogin that always returns a rejected token. It should then check that about 2.5 s produces exactly three requests and three relogins: the first try, an instant retry, and one retry after 1 s, with the next one still waiting.